The using block and constructor of PoloController are hard to read. The " P.M.System " region wraps a run of unrelated framework usings. Two regions are empty, and the label for the local fields is cut short as "propriet". The constructor carries long comments that mostly restate how dependency injection and separate DbContexts behave in general. Some of them hedge on points that are settled in this project. I want the regions to group only what their labels say and the broken label fixed. I also want the comments cut down to the few facts a maintainer needs, so that what remains is accurate. Nothing about runtime behaviour should change.

Right now the " P.M.System " region opens above the DORLELIO model using. It does not close until after DalnoVia.Services, the AspNetCore Http and Mvc usings, Configuration, IdentityModel tokens, JWT and Claims. The fold therefore hides a block that has nothing to do with that company. " CLASSI COMUNI " and " Usings obliqui " are empty pairs. The region over _token reads "propriet ed istanze locali", which is a truncated word. The constructor has a long summary about activation failing with InvalidOperationException, type-name spelling and missing company fields. It also has a comment in almost every company block, and most of them repeat general facts: separate contexts need separate saves, assignment order has no effect, C# is case-sensitive, the Security assignment comes last.

The aim is readability. No behaviour is wrong, so I will touch only preprocessor regions and comments and leave usings, fields and assignments as they are. I could also reorder the usings so the framework ones sit under the " ASP.NET " region, which the grouping seems to invite. I won't do that: the order of usings has no effect, and moving them makes the change harder to review. Moving the P.M.System #endregion up to sit directly after the DORLELIO using is enough. The framework usings then stand outside any region, which is honest.

The main risk is unbalanced #region and #endregion directives, because that fails to compile. I need to count each pair I touch. The P.M.System #endregion moves rather than disappears. " CLASSI COMUNI " goes with its own #endregion. " Usings obliqui " goes with its #endregion, and the #endregion before it still closes " ASP.NET " after Renci.SshNet. The label fix introduces an "à", so the file has to stay saved as UTF-8, or the label will garble in other editors.

Two comments will state facts instead of hedging, so I have to check them first. The new constructor summary will say that startup registers every context this constructor takes. It will also say each one uses the connection string named by its type name's prefix, for example LIFT_WEB for LIFT_WEB_ types and ApiStr for the token and configuration contexts. That means a new context needs only its connection string. I still need to look at the registration code and confirm that it really derives the connection string from the prefix and covers every parameter. If it doesn't, the comment would mislead whoever adds the next context. The VT comment will drop "if the type is registered with the default scoped lifetime" and say that _VT_tecnici and _VT_tec hold the request's one scoped instance. That is probably true if the context is registered with AddDbContext, but I want to confirm the lifetime before asserting it.

The comments I keep are the ones that carry project-specific facts. The note that shared contexts are not tied to any company stays, trimmed. The Calvebex prefix search hint stays. So does the mixed _Dorlelio_/_DORLELIO_ casing, without the case-sensitivity lecture, and the note that the VT group pairs table and view or manager contexts. The progressive note keeps only that it belongs to this group's calls. The rest goes, including the field-suffix mapping, the per-company "this block has more contexts" remarks and the Quanevo mirror note. The _token summary about per-request lifetime also goes, since the controller's per-request construction is standard.

Nothing else should need to change. For testing, the project has to build without directive errors, and the controller should still activate. If the project has one, an integration test that resolves PoloController from the service provider, or calls any single endpoint, pins down that every constructor dependency still resolves. That confirms both that this edit changed no behaviour and that every context this constructor takes is registered.